The Lightinthebox importer's product detail parsing is hard to read because of vague local and parameter names. Examples are a constructor parameter called `l`, `GetImageName(string Str)`, a page-text variable `html1`, two separate regexes both called `r`, and a loop variable `att2` that actually holds a product variant. The Ajax list parser also has a generic `obj`. I want these renamed so each name says what it holds. Behaviour, public signatures as seen by callers (positional arguments), and parsing output must stay exactly the same. This is a readability-only cleanup so the next person editing the scraping logic isn't misled.

The `Detail` class parses a product page held in `Page`. It wraps `Page` in a `Sy.String` named `html1` and uses it several times. It pulls the JSON `"image":[...]` block and the specification table. The breadcrumb `itemListElement` block read later in the same method also comes from `html1`. There is no `html` or `html2` alongside it, so the "1" suffix means nothing and makes a reader hunt for a sibling. I'll call it `html`. Before doing that I need to check that no other local or field named `html` is in scope in that method, or the rename won't compile.

Two places build a regex on `/\d+x\d+/` and rewrite the size segment to `/1000x1000/`. One is for the page image array and the other is for the per-attribute image dictionary. Both call it `r`. I'll name both `sizeRegex` so it is clear the pattern is about image dimensions. I'm deliberately not hoisting the regex into a shared static field, even though the duplication suggests it. That would change object lifetime and construction order, and I want this pass to be purely names. A later change can consolidate it.

In the variant-expansion loop, `foreach (var att2 in products)` reads as if it iterates attributes, but each element is a product variant. It gets cloned, and the clone then has `att`/`value` appended via `AddAttrValue`. Calling it `variant` removes the confusion with the real attribute variable `att` in the same scope. The clone stays named `att_copy` for now, because renaming more risks touching the lines that follow and that I'm not reworking.

The constructor `Detail(Model_Task task, INF_Product l, List<Detail> lst)` chains to the URL/price/title overload. `l` becomes `product`. `GetImageName(string Str)` only forwards to `Cls_DefaultProperty.GetImageName`, and its argument is a URL, so `url` fits. One edge case applies to both. Renaming a parameter is invisible to positional callers but breaks any call site using named arguments (`Str:` or `l:`). I need to search the project for those before changing the names. That applies especially to `GetImageName`, which may be called through an interface, so the interface declaration's parameter name should probably be checked too.

In the listing code, `GetAjaxList` deserializes with `JsonObject.DeserializeSafety<Cls_AjaxJson>` into `obj`, returns early if it or `product_list` is null, then iterates. Renaming it to `ajaxJson` matches its type. The null checks and early return stay identical.

Nothing functional moves, so the test to pin down is a regression comparison. Take a saved product page and run it through `Detail` parsing, then assert the same `PageImages` (with sizes rewritten to 1000x1000), the same `Description_Kv`, category and variant list. Also cover a page with an empty image array leaving `PageImages` null, and an Ajax reply with no `product_list` adding nothing. A clean build confirms no named-argument call sites were missed.